The fixed asset screen has several problems. The activity list can fail or return the wrong rows when the machine's regional date format is not one SQL Server reads the way we expect, because the date range filter is written in a culture-dependent way. When saving a depreciation journal fails, the error check never fires, so the user gets no message and the busy indicator is left up. After a successful save, the StartDepr amount is folded into DepAmount, which corrupts the stored value and leaves the record flagged as modified. Saving must store only the posted amount, the display should still show the combined total, and the record should not appear dirty afterwards.

The activity query builds its EffDate range by interpolating a DateTime straight into the SQL text. That calls the current culture's default ToString, so the literal depends on the machine's regional settings. SQL Server may read a day-first string as month-first, or reject it. Since the text is already built by hand, the smallest reliable fix is to format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its language and dateformat settings. Moving to parameters through SqlClient would be cleaner, but the surrounding query is string-built and I want to keep this fix narrow. The fallback bounds, 1900-01-01 and today, stay the same.

Next, the journal save. The code checks jrnlNbr == -1, but the failure value SaveFaJournal returns is 0, not -1. So a failed save falls through and the code carries on as if a journal number exists. I'm changing the comparison to 0 and updating the comment. On that failure path the busy overlay is still up when the message box opens, so I call HideBusy(false) before showing it. Otherwise the user sees an error behind a spinner that never clears. I should still check what the rest of that branch does after the message box, probably an early return, and make sure no other exit skips hiding the busy state.

Then the depreciation refresh. CurrentItem.DepAmount is set to the posted amount plus StartDepr. DepAmount is a persisted column, so the next save would store a total that already includes StartDepr, and it would compound on later runs. DepAmount should hold only fadep.Amount, and the sum belongs in ValueDisplayString. Because it is nullable, the display uses (DepAmount ?? 0) + (StartDepr ?? 0). Setting LastDepDate, TotalMonthsDep and DepAmount from data the database already holds would mark the record modified and invite a spurious save or "unsaved changes" prompt. So after the assignments I reset WahooModified to WahooRecordStatus.NoChanges. That is right only because these values mirror what was just posted. If CurrentItem could carry real user edits at this point, this would hide them, so I want to confirm the save path has already committed them.

Edge cases: a null fadep.Amount now leaves DepAmount null instead of coercing it to a number, and the display treats it as zero. When _depreciationTable is empty, nothing here changes.

Tests should cover these points. Run the activity query under a day-first culture such as en-GB and check the range literals are yyyyMMdd. Have SaveFaJournal return 0 and check the error shows and busy is cleared. After a successful save, check that DepAmount equals the posted amount and excludes StartDepr, that the display string shows the sum, and that the item reports no changes.